The web-view message handling and contact-form code in Html_test is harder to read than it needs to be. It casts the result of FindObjectOfType<ProgressBar>() to MonoBehaviour before reaching its gameObject, and it does this in three places. The dataset number parsed from the archive message lives in a variable called tmp. The WWW request that sends the contact form has an unclear name that says nothing about its purpose, and each JavaScript callback first goes through a throwaway string variable. I want this cleaned up so the intent reads plainly. Behaviour must stay exactly the same.

Today, when the "close_archive" message arrives, the handler lowers the camera depth of the ProgressBar object to -10 and then closes the interface. Two other spots do the same depth change. One is the branch where dataset_number fails to parse. The other is in OnEvalJavaScriptFinished, when archive_is_open is true. All three write the same expression: ((MonoBehaviour)FindObjectOfType<ProgressBar>()).gameObject.GetComponent<Camera>().depth = -10. The MonoBehaviour cast does nothing useful, assuming ProgressBar derives from MonoBehaviour or at least from Component. That seems likely, since FindObjectOfType<T> needs a UnityEngine.Object and the cast compiles. I still need a quick look at the ProgressBar class to confirm .gameObject is reachable without the cast. If it is, I drop the cast in all three places and keep the rest of the expression, so the lookup and the depth value don't change.

In the dataset branch, the name tmp hides what the value is. The log line already calls it "dataset_number", and so does the message key. I rename the local to dataset_number and use it in the TryParse out argument, in the success print and in the call to LoadDownloadSelectedDataSet. A local with that name doesn't clash with the message.args["dataset_number"] lookup, because that is a string key, not an identifier. I keep the initialiser to 0 even though TryParse overwrites it, so nothing changes there.

In sendContactInfo, the WWW local has a name that is unclear and doesn't describe the request. I rename it to wwwSendContactInfo everywhere in the coroutine: the yield, both Dispose calls, the error check, the text comparisons and the prints. The three branches each declare a string called method and pass it straight to _webView.EvaluatingJavaScript. I pass the literals "sendok_contactus(1)", "sendfaild_contactus(1)" and "nointernet_contactus(1)" directly instead. The "sendfaild" spelling stays as it is, because it presumably has to match a function name on the page, and fixing it here would break the callback. The odd indentation in the no-internet branch goes away as a side effect.

I'm not pulling the ProgressBar depth change into a helper method, even though the repetition invites it. The request is for a readability cleanup with the same behaviour, and a new method would widen the change. Three one-line calls are still easy to follow. I also leave the lookups alone. FindObjectOfType is still called each time, and FindObjectOfType<ArchiveController>() still feeds StartCoroutine directly. The null check on _webView after the yield still disposes and breaks. The order of the statements stays the same, including the Dispose at the end.

Edge cases stay as they are now. If no ProgressBar exists in the scene, the expression throws a null reference, with or without the cast, so nothing changes. A non-integer dataset_number still starts no load and only lowers the camera depth. The view then closes as in the other cases, since the Interface_1 flag resets after the if/else are untouched. The response check still accepts only "OK" or "ok".

Nothing else in the project should need updating, because every renamed item is a local and the types are unchanged. For testing, the behaviour worth pinning is this. The camera depth becomes -10 after close_archive, after a failed parse, and after the eval-finished path with the archive open. A valid dataset_number reaches LoadDownloadSelectedDataSet with the parsed integer. The contact coroutine calls the right JavaScript function for an "OK" reply, for any other reply, and for a request error.